The targeting manager ignores the "TargetingEnabled" signal. A scene that turns off TargetingUpdateDuringSession and relies on that signal to start and stop targeting never gets its registered crafts refreshed, so targeting can't be switched on or off at runtime. Sending TargetingEnabled true should run the targeting cycle, and sending false should stop it.

In GameplayTargetingManager the local that names the signal for the TargetingEnabled listener is an empty string. The other signal names, such as "RegisterAsTargetable" and "UnregisterAsTargetable", are filled in. With no name, a bool signal sent as "TargetingEnabled" probably matches nothing, so the flag that gates the cycle never changes. When TargetingUpdateDuringSession is false, registered crafts are then never sent RefreshTargeting. I'll set local_TargetingEnabled_System_String to "TargetingEnabled". That way the signal is received like the other named signals, and I don't need to rework how the flag is read.

The test I'll add switches off TargetingUpdateDuringSession, then registers a craft for targeting and a separate target. It checks that nothing reaches the craft before enabling, checks that RefreshTargeting arrives after TargetingEnabled true, and checks that the craft hears nothing after TargetingEnabled false. I clear the heard list only after sending false, so a refresh already in flight doesn't leak into the final check. A window of 60 steps should be enough for at least one cycle, but I still need to confirm the cycle's interval actually fits inside it.